When a query through the web API returns no rows, the client receives a DataTable with no columns. Grids and any code that reads columns by name then break or show nothing useful. Empty results should still arrive with their column names, as the query defines them.

Right now DtVeriCek fills a DataTable from the SQLite query and returns Ok(dataTable). The JSON for a DataTable is an array of row objects, so an empty result is just an empty array. When the client deserializes that, it gets a table with no columns, and the column names from the query are lost. The cleanest way to keep the body as it is, which existing clients read directly, is to send the column names out of band. I'll build the response myself with Request.CreateResponse and add a header that carries the JSON array of column names. The return type changes to HttpResponseMessage. Names can be non-ASCII, for example "Sınıf Adı", and header values can't carry those safely, so I'll escape the array with Uri.EscapeDataString.

On the client side, the DAL needs to read the header and add the columns back, but only when the deserialized table has no columns. That way populated tables are left untouched. A test should select from siniflar with an always-false filter and check that the table has no rows and exactly the columns "No" and "Sınıf Adı", in that order.